Two lookup helpers in the ecosystem world code store their result in a local variable only to return it on the next line. This adds noise to small, frequently read functions. They should return the looked-up value directly, with behaviour unchanged.

The grid node lookup clamps x and y; for y it decrements while y is at or above grid.GetLength(1) - 1. It then reads grid[x, y] into an EntityGridNode local called node and returns that local. The fertility/temperature lookup flips and clamps pos.Y between 1 and fertTempWidth - 1, reads fertilityTemperatureStorage[x + y * fertTempWidth] into an Rg32 local called fertility, and returns it. In both cases the local is never used for anything else, so it is pure ceremony.

I'm only going to return the indexed value directly and leave the clamping and index arithmetic exactly as they are. That keeps the bounds handling, including the comment about keeping the flipped row in range, intact. No callers need to change, because the signatures and return values are the same. Any existing test should still pass: a given position should map to the same node and the same fertility/temperature value, including at the edges where clamping applies.